Enemies that are reactivated from the pool and placed 65 units ahead should face straight down the road while keeping their pitch and roll. Instead their orientation comes out wrong, with pitch and roll flattened to near zero. Each spawned enemy should keep its existing tilt and have only its yaw reset.

When an enemy is pulled back into play, the spawn code rebuilds `_container.transform.rotation` with `Quaternion.Euler`. It feeds in `rotation.x` and `rotation.z` for pitch and roll. Those are quaternion components, values between -1 and 1, not angles in degrees. `Quaternion.Euler` reads them as degrees, so any tilt the container had collapses to about zero. The yaw-only reset the comment describes never really happens. The fix is to read `rotation.eulerAngles.x` and `rotation.eulerAngles.z` and keep the literal 0 for yaw.

I could set `localRotation`, or build the rotation from `forward`. But the intent here is only to zero yaw, and reading the euler angles is the smallest change that matches that intent. One edge case: `eulerAngles` decomposition can become ambiguous near ±90° pitch, which probably doesn't come up for road enemies. Other places that read `rotation.x` as if it were an angle probably need a look too. A test should spawn an enemy with a known pitch, roll and nonzero yaw, then check that pitch and roll survive and yaw becomes 0.